Once the bacteria colour palette runs out, a new strain gets a shared colour, but asking again for the same ID gives a random, possibly different colour. Returning that shared colour also puts it back in the palette while another strain still uses it. Colours should stay stable per strain and must not be handed out twice.

Right now, when the palette is empty, the fallback picks a random colour from the ones held by existing IDs in `_usedBacteriaColours`. It never records that colour against the requesting `bacteriaID`. So each later lookup for that ID draws again and may get a different colour. The return path removes the ID's entry. It then adds the colour back to `BacteriaColours` whenever the list lacks it, even if another ID still holds it. The next strain can then take a colour that is still on screen.

I will store the shared colour under the new ID with `Add`, so later lookups hit the existing mapping. On return, the colour goes back to the pool only if no remaining ID still maps to it, which I check with `ContainsValue` after the removal. The test should ask for the overflow ID many times and expect the same colour each time. It should then return that colour and check that the palette stays empty.